On the song screen, a tempo typed into the BPM box does not stick. When I type a value such as 120 and move focus elsewhere, the box falls back to the old tempo. The beat keeper keeps playing at the old speed, and saving stores the old BPM. The typed tempo should stay in the box, drive playback, be saved, and be the value the up/down arrows step from.

txtBPM_LostFocus calls IsNumeric on txtBPM, which is the control itself and not its text. That test is never true, so every time focus leaves the box, txtBPM.Text is reset to miBPM and whatever was typed is thrown away. The fix is to test txtBPM.Text instead. I don't want to remove the check, because non-numeric input should still fall back to miBPM.

Fixing that check is probably not enough on its own. The tempo NumericUpDown, likely nbrBPM, needs to parse each Text assignment as an edit. Its edit text must also already be updated when ValueChanged fires, so frmTempo reads the new value. The desktop control leaves ChangingText set when the text doesn't change, which makes it ignore the next assignment. A small subclass can clear that flag and call UpdateEditText before raising ValueChanged. Which control the form designer uses still needs checking.

The test should type "120" and then "75" one digit at a time, starting playback with cmdPlay first. After focus leaves, it should check that the box still shows the typed value and that BeatKeeper.BeatsPerMinute matches it. It should then save and confirm the stored BPM is 75. Finally, one UpButton press should give 76, and saving again should store 76.